In the send-heart flow of the message box, the block count for Facebook app requests is declared, set to zero, and then overwritten right away on the next statement. That dead initialisation is noise. The count should be computed where it is declared, with the same result as now.

When lstFBIdToSend has entries, the code declares tBlockNum as zero and then assigns it Mathf.Ceil(lstFBIdToSend.Count / 50f) cast to int. The comment explains that recipients are split into blocks of up to 50, rounded up, so 120 friends give 3 blocks. The zero is never read, because SendAppRequest only runs after the real assignment. Declaring and computing in one statement keeps the comment next to the value it describes and stops a reader from wondering whether zero is meant as a fallback.

Behaviour stays the same. The outer check guarantees a count above zero, so the block count is at least 1, and exact multiples of 50 do not round up. tFriendDictionary and the callback are left alone. A test, if one exists, would check the block count passed to SendAppRequest: 1 for 50 recipients, 2 for 51, 3 for 120.